When the criterion table is empty but there are several assignment rows, adding the relation between criterion types and guideline assignments fails. The relation should be created anyway, so orphaned assignment rows no longer make it fail and the dataset keeps its relations.

The second relation, "KriterienArtZuLeitfaden", links Kriterienart.PK_Kriterienart to KriterienArtZuLeitfaden.FK_KriterienArt. It is only attempted when Kriterienart has no rows and KriterienArtZuLeitfaden has more than one. The comment assumes that with no parent rows the constraint cannot be violated. That is backwards. Relations.Add with default arguments creates a foreign key constraint. With an empty parent table, every child row with a non-null FK_KriterienArt has no matching parent. So the add throws, the catch swallows it, and the relation is missing.

I'll use the Relations.Add overload with createConstraints set to false. That keeps navigation between the tables without enforcing parent existence. I'll also correct the comment. Dropping the child rows or filling in dummy parents would change the data, which is the wrong approach. The try/catch can stay for other failures.

A test should load an empty Kriterienart table and two or more assignment rows. It should then check that the relation exists, that no ForeignKeyConstraint is on the child table, and that the child rows are intact.